The ranking list test only covers a snapshot that carries the full set of lists. A later snapshot that holds only the player list, with no own entry and no guild or general list, should still update the visible rows. The test should prove this so it does not regress.

The existing ranking test opens the ranking UI, sends a snapshot, and checks the rows it finds with GetComponentsInChildren<RankingInfo>(true). The second row must be active and show "乙". Nothing checks what happens when a later GC_RANKINGLIST for the same type carries only a player list. The handler probably expects the own entry or the other lists to be present, so a partial snapshot might be dropped or cause an error. I want the test to pin that case down before the UI closes.

I extend the same test rather than writing a new one, because the opened UI and the `first` row reference are already set up there. I build a GC_RANKINGLIST_PLAYER with a newer time (2000), offset 0, total 1, and a single row named "丙". The name is encoded as GBK (code page 936) bytes. The page type is RanklistType.Power, and only SetPlayer is called. I send it with Wire.Send and wait until first.Labels[1].text reads "丙". That proves the first row was refreshed from the player list alone. Whether the production handler already accepts this message still needs a look.